The resource availability reader takes its byte positions from constants named for unrelated assignment fields and flags. If anyone retunes those constants, availability dates and units silently shift. The positions should stay fixed no matter what happens to those constants, so availability keeps reading correctly.

The availability table is read like this. The units for the first entry are a double at byte 16, divided by 100. Its start date comes from `getAvailDate` at `DURATION_CONFIRMED_MASK`. The remaining `periods - 1` entries sit at `(period * ASSIGNMENT_RESUME_DATE) + 0x20`, with the date at the offset and the units at offset + 4. The code only works because those constants happen to equal 32 and 20. Their names describe a duration bit mask and an assignment resume date, so they have nothing to do with this layout.

I could add dedicated named constants, but the neighbouring positions (16, 0x20, +4) are already plain numbers. Writing 32 and a stride of 20 inline keeps the table layout readable in one place. The values must not change: the first date stays at byte 32, which is the same as 0x20.

The task, resource and view readers misuse these and other assignment constants in the same way, so they need the same treatment. That keeps every position at its current value, including the ones used as bit masks.

A test should parse a known multi-period table and pin each entry's date and units. It should also cover the case where the units at 16 are 0, so no first entry is added.